The colour-fade script on the light, NewBehaviourScript85, is harder to read than it should be. Each channel update computes the lerped value into a separate throwaway local, then copies the colour, assigns that local and writes the colour back. The script only eases svetlo.color's red, green and blue toward one of two preset colours depending on `a`. I want those updates written more directly, in line with the same cleanup in the other scripts, and the fade behaviour must not change.

In Update, when `a` is 1 the light's colour eases toward roughly 0.74/0.63/0.33. When `a` is 0 it eases toward 0.84/0.963/0.98. Both use a factor of 0.2 * Time.deltaTime. Each channel lerps into `pro1`, `pro2` or `pro3`, copies `svetlo.color` into a temp, assigns the local to one component and writes the temp back. The extra float local only holds the value for one line. The same pattern is being folded away in NewBehaviourScript90 and NewBehaviourScript89, so this script should match them.

I'll put the Mathf.Lerp call straight into the component assignment and keep everything else. I'm keeping the copy-modify-assign step because Color is a struct and its component can't be set on the property directly. I'm also keeping the three separate passes instead of building one colour with all three channels set at once. Each lerp reads `svetlo.color` fresh, so it's cleanest to leave the sequence exactly as it is.

Order matters here. The lerp now runs after `temp1` is copied instead of before. Both reads take the same `svetlo.color`, and nothing writes to it between the copy and the assignment, so the result is the same. Targets, rates and the `a == 1` / `a == 0` conditions stay untouched. For a check, I'd confirm that for a fixed start colour and deltaTime, one Update gives the same channel values as before in both states, and that other values of `a` leave the colour alone.